In the image upload code, the local variable that holds what the upload helper returns is named `image_base64`. That name is misleading. The value is not base64 image data. It is the upload response text, which gets parsed as JSON right away and checked for a `success` field. Anyone reading or changing these upload paths may wrongly think image bytes pass through there. The name should describe what the value really is. It should also read the same in all three places that repeat this logic. Behavior must not change.

There are three places that upload a picture through `Helper.UpLoadPicture_Uri_Caijian`: two branches inside the main image-upload loop, and `Up_SkuImg`. Each one declares a string named `image_base64`. Each one fills it from that helper, passing 1 or 0 depending on whether `Helper.GetValue("cb_KuaiSuUp")` equals "1". Then it hands the string straight to `JsonMapper.ToObject`. After that, the code reads `jd["success"]` and, in two of the places, `jd[0]`. So the string is a JSON response from the upload, not a base64-encoded image. The current name tells the reader the wrong thing about the data.

This is only a naming problem. I am renaming the local to `upstr`, short for "upload string", in all three spots so they stay alike. I could have used a longer name like `uploadResponse`. I could also have folded the two nearly identical if/else calls into one call with a computed flag. But the rest of this code uses short, terse locals like `jd`, `json` and `replacejson`. Changing the branch structure would go past a pure rename and make the change harder to check. So I keep the if/else exactly as it is and touch only the identifier.

Scope matters here because each declaration is local to its own block or method. Every rename has to cover the declaration, both assignments and the `JsonMapper.ToObject` argument, and nothing beyond that. I need to make sure no other `image_base64` in the file refers to one of these same variables. If a separate variable by that name exists somewhere that really does hold base64 data, it should stay as it is. I also need to check that `upstr` does not clash with any other name already in scope in those blocks.

Nothing else has to change. The helper's signature, the file names built from `type_name` and `Jishu + 1`, the JSON parsing and the success check all stay the same. Only the variable name is different.

Since behavior does not change, a test mainly needs to confirm that the project still compiles and that an upload still parses the response and follows the success path exactly as before. That should hold whether `cb_KuaiSuUp` is "1" or not. If there is already a test around `Up_SkuImg` or the image loop with a stubbed upload response, it should pass unchanged.